The stakeout screens keep their localized UI text in a string array, but each activity gives that array a different name. In this one it is called VoiceMessages, even though it holds no voice prompts. It supplies the target-height keyboard prompt, the EDM mode choice list and its title, and the labels and title of the quick-action menu. The name leads readers to think these are audio messages, and the differences between activities make the code harder to move between. The array should have one descriptive name across the stakeout activities, with every menu and dialog showing exactly the text it shows today.

In this activity every menu and dialog string, apart from StringTable.GetString2(435) and the surface name, is read from an array named VoiceMessages, indexed by ResourceIds.GetInt(...). The target-height edit passes it to BaseDlgKeyboardActivity.SetDlgKeyboard as the keyboard title. The EDM mode picker fills the three mItems slots from it and takes its dialog title from it. The quick-action menu builds each QuickAction label from it, including the surface entry. That entry joins one element, StringTable.GetString2(435), and either a second element or the reference surface name. Nothing here plays audio, so the name describes the wrong thing.

The sibling stakeout activities have the same problem under other names: menuStrings, menuLabels and CellLabels. In one of them the field is loaded with LanguageManager.LoadStrings in OnCreate. I want all of them called labels, so anyone reading a stakeout activity sees the same identifier for the same idea. That means renaming VoiceMessages here to labels at every read site.

I am choosing a plain rename over a bigger cleanup. I could put a small accessor or named constants in front of the ResourceIds lookups. I could also share a base-class property for the label array. Either one would change how strings are resolved and touch far more code than the naming problem needs. The other activities are getting a straight rename too, so a straight rename here keeps them consistent. The risk also stays near zero, because no index, array size or call argument changes.

A few things need care. The declaration of VoiceMessages and the place it is loaded, probably a LanguageManager.LoadStrings call in OnCreate, have to be renamed too, or the file won't compile. I still need to search the rest of the file for reads outside the methods I'm editing, such as OnEdmModeChosen, DispatchCommand or message boxes. I also need to check that no local variable, parameter or inherited member is already called labels. Otherwise a local could silently shadow the field, or a base member could be hidden. Renaming with the IDE's symbol refactoring instead of text replacement keeps comments and unrelated identifiers untouched. I should also check whether any other class reaches this array by its old name.

Behaviour has to stay identical. The mItems slots still come from ResourceIds.GetInt(305033), 305041 and 305049 inside an array of size ResourceIds.GetInt(305029). The preselected row still follows the current EDM mode, with unmatched modes falling back to the last branch. The quick actions are still added under the same conditions: IsMotorized, IsFeatureSix with the matching stakeout mode, JobSurveyDataEnabled, and IsFeatureFour outside the two excluded modes. The menu title and the dialog_menu_item_height dimension also stay unchanged. Since only the field name changes, all of this should hold.

For verification, a build is the main check, because a missed reference becomes a compile error, not a runtime one. Beyond that, a test or manual pass should open the target-height keyboard, the EDM mode picker and the quick-action menu. It should confirm that titles, item text and item order match what is shown now. It should also confirm that the surface entry shows the fixed text without a reference surface and the surface name with one. Checking one non-default language would show that the LoadStrings result is still wired to the renamed field.